Several public identifiers around the fans-digging feature are misspelled: the running flags `isRuning_sina` and `isRuning_qq`, the target fields `currentTagertName` and `currentTagertScreen`, and the `CheckFansContion` method. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

FansDig exposes two public static booleans, `isRuning_sina` and `isRuning_qq`. They are set true when a dig run starts and false on both exit paths. The main form's quit and FormClosing checks read them, and the test teardown resets them and a test assertion reads one too. `currentTagertName` and `currentTagertScreen` feed the log text and `DataCenter.Fans.AddTargetUser`, and `CheckFansContion` filters each follower. The names are misspellings, so a search for "Running" or "Target" misses them.

I am renaming to `isRunning_sina`, `isRunning_qq`, `currentTargetName`, `currentTargetScreen` and `CheckFansCondition`. I am not adding aliases, because these are only used inside this project. Every reference has to move at the same time or the build breaks: the worker classes, the FansDig form, the main form, the test teardown and this test file. Other local names that are probably misspelled, such as `tagert` and the `JopOut` label, still need a look. The existing tests act as the check. They assert that `isRunning_sina` is false after an aborted dig and reset both flags in teardown, so they pin down that the behaviour is unchanged.